Several `GetDependencies` overrides in the ParisSerializer read/writers for particle types cast the incoming object to a local variable that is never used. This produces unused-variable compiler warnings and adds clutter. It could also throw if a caller passes a differently typed object, even though the cast value plays no part in the result. Please tidy these overrides so each one builds its dependency list without the dead local.

In each particle read/writer in the ParisSerializer namespace, `GetDependencies(object obj)` starts by casting `obj` to its concrete type: `ParticleEmitterInstance`, `ParticleEmitterPattern`, `ParticleInstance`, `ParticlePattern` or `ParticleFX`. It stores the result in a local and never reads it again. The method then calls `base.GetDependencies(obj)` and adds the read/writer's own assembly-qualified type name. For `ParticleInstance`, as its comment says, it also lists the SpawnShapes enum type. So the cast only does two things: it triggers an unused-variable warning, and it can throw an InvalidCastException when `obj` is the wrong type.

The cleanest fix is to delete the cast line in each of the five overrides and leave everything else alone. I considered turning the cast into an explicit type check that reports a bad argument. Nothing else in these methods relies on the type, though, and the base call already takes `obj` unchanged, so that would add behaviour nobody asked for. One edge case changes: a mistyped `obj` no longer fails at this point. It probably fails later in `Write`, which does use the object, so that needs a quick look. A test should confirm that each override still returns the base list plus its own read/writer name, and that the SpawnShapes entry is still there for `ParticleInstance`.